Buying a building in the shop puts a new one on the map, but pressing the confirm button in the build bar does nothing. The building is never created on the server and its cost is never charged. Confirming should create it on the server and deduct its price. When the player lacks enough crystal (mj), the shortfall should be paid in runestones (fwb). Otherwise shop purchases never persist and cost nothing.

Right now LoadBuildByName instantiates the building with a no-op callback. Nothing selects it, nothing shows BuildUI, and nothing sends a create request. So in the economy tests, after buying "d1" from the shop, there is no Building_Create request to assert on. Player currency also stays untouched. I want the placement callback to select the model and show BuildUI. Its "yes" button should then send the create request with the key name (parameter 15). On an OK reply, the model gets its GMID and level, and the build cost is charged through ResChange. ResChange probably converts any crystal shortfall to runestones the way BuildInfo.BuyCallback does, but that conversion still needs a look. On a refusal, the model is cancelled instead.

To pin this down in the economy tests, I extend the existing purchase test. After confirming, it should assert the sent key "d1" and crystal dropping to 19900. A new test covers the short case. It starts with mj at 10 and first checks that buying alone leaves (10, 500) unchanged. After confirming, it expects mj at 0 and fwb reduced by ResChangeFWB(90). Using ResChangeFWB(90) avoids hard-coding the exchange rate. The 90 is the crystal shortfall, assuming the cost is 100.